Passwords saved for the authentication record, both the login password and the proxy user password, are encrypted with a different routine from the one the rest of the client uses for stored secrets. Values written on save or update may then not read back correctly elsewhere. Saving and updating these fields should use the client's usual encryption. Blank passwords should still be stored as null on save.

Right now `Save` and `Update` in the authentication DAL encrypt `Password` and `Proxy_Senha_Usuario` through `CryptographyHelper.Encrypt`. The rest of the client probably relies on `Util.Criptografa` and its matching decrypt for these columns. So a record written here is likely in a format the readers do not expect. The fix is to call `Util.Criptografa` in the same places. I am not adding a conversion layer, and I am not moving the readers over to `CryptographyHelper`. One routine for everything that touches these columns is the simpler invariant. The existing empty checks stay as they are. `Save` stores null for a blank value, and `Update` leaves a blank value untouched.

Some things still need a look. Rows already written with the old helper may need converting, and any other caller of `CryptographyHelper.Encrypt` for these fields would have the same mismatch. `Update` encrypts whatever non-empty value it is given, so callers must pass plain text. A test should save a record with both passwords set, read the raw stored values, and check they decrypt with the client's usual routine back to the originals. It should also check that a save with empty passwords leaves both columns null.